In GetSelectIndex and GetSelectItem, the local array that holds the player's currently selected ball, skin and similar indexes is named tabIndex. That name suggests it is indexed by tab or stores tab positions. It should be named for what it holds, so the lookup reads clearly and is harder to misread when maintained.

Both methods build a small int array from controller.environment.index (ball, skin, and the rest), pick the entry for the given tabId, and scan dataItem[tabId].items[i].items for the item whose index matches. GetSelectIndex returns the group position i, and GetSelectItem returns the item itself. The array holds the currently selected item index for each tab, but it is called tabIndex. Since tabId already serves as the subscript, a reader can easily take tabIndex[tabId] to be a tab number rather than the selected item's index. Renaming it to selectedIndex says what the value is.

This is a pure local rename inside the two methods. The array contents, the order of its entries, the loops and the comparisons do not change, so there is nothing else to update and behavior is identical. I could pull the duplicated array into a shared helper, but that would be a refactor with its own risk. Existing tests, if there are any, should pass unchanged.